The numeric profiling transform no longer builds. The fixed-point conversion primitives, the source-model-id setter and the value-kind enumeration it relies on have been renamed in the DFIR layer. The public entry point that profiles a single output also forwards to a variant taking precomputed terminal information, and that variant does not exist. I want the transform to compile again against the current API. Profiling one output should work end to end: a constant's values are recorded as they are, and any other output is wired into a profile node together with its overflow counts.

Today the convenience `RunOn` builds a `TerminalInformation` from the output and then calls a `RunOn` overload that takes that information, the data set, `valuesForConstant` and the replacement handler. That overload is missing, so nothing that profiles a single output can compile. The helpers it needs are already here: `IncludeOverflow`, `ScriptOverflowTerminalOfZeros`, `ScriptOverflowTerminalForRealFXP` and `ScriptOverflowTerminalForComplexFXP`. What is missing is the routine that ties them to the data set and the profile node.

The rest of the breakage is API drift. `ToFixedPointPrimitive` now exposes `TypeTerminal`, `ValueInTerminal` and `ValueOutTerminal` in place of `FixedPointTypeTerminal`, `NumberTerminal` and `FixedPointTerminal`. `ToComplexFixedPointPrimitive` exposes `TypeTerminal` in place of `ComplexFixedPointTypeTerminal`. `SetSourceModelId` has become `SetSourceModelIds`, and `ValriTorKind.Fixed` is now `ValriTorKind.FixedPoint`. These are mechanical renames across the node filter, both overflow scripters and the value conversion switch. The wiring itself stays as it is. The default constant still fixes the conversion's output type. The original consumers still move to the conversion's value output through `ReplaceSourceTerminal`.

For the missing overload, I first decide whether the output is complex. I look at the element type when the output is an array and at the type itself otherwise. If the output's parent is a `Constant` and `valuesForConstant` is supplied, I register it with `AddConstantTerminal` using the values that delegate returns. I script nothing and return an empty list. I keep the null check deliberate: a constant with no value provider falls through and is profiled like any other output.

Otherwise I call `AddTerminal` to get the terminal id and choose the overflow source. If `IncludeOverflow` is false, the source is the zeros. If it is true, a complex output gets the complex fixed-point scripter and anything else gets the real one. I create a `NumericProfileNode` for the data set's mode, id and that terminal id. I wire the output to `ValueTerminal`, the first overflow terminal to `OverflowTerminal` and the last one to `OverflowImagTerminal`. For a real output the array probably has one entry, so both inputs share one source. That seems better than leaving the imaginary input unwired, since the node's decomposition probably expects every tunnel to have a source. The call hierarchy input gets an Int32 constant of 0. Every new node gets the output's parent node's source model ids, and the overflow helper nodes are added to the returned list so callers can track them.

I considered folding all of this into the convenience overload. Other callers probably already hold terminal information, for example when updating mirror pairs, so I keep the two-level shape the existing method already assumes. The profile node's own file is being brought up to date alongside this, including its runtime behaviour flag, decomposition timing and source-id calls. The two need to agree, and that still needs a look once both compile.

A test should build a diagram with a real fixed-point output and run `RunOn`. It should check that a profile node is returned with its value, both overflow inputs and its call hierarchy wired, that the hierarchy is fed by an Int32 zero constant, and that one terminal was added to the data set. A complex output should drive the two overflow inputs from different sources. A constant with a value provider should produce no nodes and one constant entry. A constant without a provider should still get a profile node.